The headless test harness builds the game scene and checks the crib, bar, speed and baby states, but the feedback the player actually sees is never run. The crying baby's shake, the tears, the sleeping pulse, the good-night pop-up and the music line are plain placeholders in the test scene. These animations can break without any test failing. The scene should attach and configure the real animation behaviour on those objects, and tests should pin how each one moves, shows, fades, repeats, stops and finishes under the simulated clock.

At the moment the scene setup creates Sleeping, Crying, Music and GoodNight as bare UI objects. Crying carries only a Shake. The test class drives the game with run commands and Engine.run, and it asserts on colours, visibility and speed. Nothing steps a tween or a line renderer, so the animation scripts are never run in these tests. My first step is to wire them into the scene: a ScaleSizeAnim on Sleeping and GoodNight, a TearsAnimation on Crying with three Tear children whose ScaleSizeAnim fades alpha and does not play on start, and a SineWaveCreator on Music. I also give the shake a vector of 0.1 in x and y and a speed of 0.5. I could stub these behaviours with simpler fakes. I would rather use the real components, because the point is to catch regressions in them.

For the shake, I let the game reach crying at about 11 seconds and then step 50 single frames. Every position has to stay within 0.1 of the origin on x and y, with z exactly 0. More than 45 of the positions must be distinct, so that the object really moves and does not sit at one offset. After tilting with accel 0 0 -1.2 and waiting 5.5 seconds, the baby falls asleep and the object must be back exactly at the origin. The restore-on-stop behaviour is the edge case most likely to drift.

For the tears, with a speed of 0.3, I sample the active flags every 0.3 seconds. The expected pattern is 100, 110, 111, 000, 000, 100, 110: they appear one at a time, all hide, pause, and start over. I also read the alpha of the first two tears partway through the cycle. The first has faded to about -0.05 and the second is still at 1, and the assertion pins the first to three decimals. Two edges matter here. When game.isRunning is false, the tears freeze at 111. Deactivating the crying object also leaves them frozen, and reactivating it must clear them to 000 at once and then restart with 100.

For the sleeping pulse, the scale should read 1.2 at 1 second, 1 at 1.5 seconds and 1.2 again at 2 seconds. Calling stopTween through the command line must settle it at 1 and keep it there. startTween must resume the pulse. For the good-night pop, I check the finish options directly. shouldDisable hides the object and leaves it at full scale. ResetScaleOnDone, with a smaller down vector, keeps the object visible at 0.5. shoulDestroy removes it from Engine.objects. Some field names, such as shoulDestroy, shouldChangeAPlha and playOnstart, have unclear spelling, but the setup and tests must use them as they are. The music line must hold 20 points, and point 5 must equal (0.5, sin(5 + time·3), 0).

Two existing tests probably need to go. The threshold test for bar, baby and music pins exact timings for the shown states. The example test captures console output from a screen dump, and that dump will probably now include the extra tear objects. It also needs System.IO, which becomes unused once the test is gone. Before I drop them, I still need to check that their coverage is not lost. The threshold timings may be covered by the remaining tests, and the parser error messages may be covered elsewhere.

Elsewhere, the harness's own Engine has to support what these components use: frame stepping, Time.time, LineRenderer positions, and destroying objects out of Engine.objects. That part of the project still needs a look.